In checkpoint race mode, a car gets its checkpoint time when its obstacle sensor reaches the checkpoint, not when the car does. The sensor can be anywhere from 2 to 62 m ahead, so split times come too early. The first checkpoint also had to be pushed out to 70 m just to stay clear of sensors on the grid. Checkpoints should register only when the car's body reaches them. The sub-track entrance gate has the same problem.

Today each checkpoint is a trigger box on layer 2, Ignore Raycast, so that the wheels' ground rays pass through it. The obstacle sensors are also on layer 2, which is why `wheel.layers` masks out only that layer. Because of this the sensors enter the checkpoint triggers, and IRDSCarControllerAI records the time up to 62 m early. The first entry in CheckPoints was set to 70 m only to keep it out of reach of the cars on the grid. The `myEntrance` gate in ShortcutTrack is probably hit the same way, so a player could be switched onto the sub-track before actually reaching it.

I could move the checkpoints to some other existing layer. A cleaner fix is to give the track's triggers their own layer, 9, and call `Physics.IgnoreLayerCollision(2, 9)` in RaceScene.Build, matching the project's physics settings. The wheel ray mask then has to skip that layer as well as layer 2, or the wheels would land on the boxes. Both the checkpoints and the entrance go on the new layer. With sensors no longer involved, the first checkpoint can come back to 40 m.

The test should drive a player lap in checkpoint mode using the helpers in PitAndSubTrackTests, which need to become internal. Each time `checkPointTimer` advances, it should record how far the car's centre is before that checkpoint along its local z. Every distance should fall between 2 and 5 m: the car's front is at the line, and its centre is about 2.5 m behind.